Leaving a normal level or a boss fight through the pause window's exit sends the fight result, but the dungeon can still send its own result when the fight ends afterwards. For a boss fight, the reply to the exit's commit can also open the result screen after the player has left. The server should get one result per fight, and no boss result screen should appear after the player exits.

Today the PauseWindow exit handles the Normal and Boss cases by calling Send_CommitLevelFight or SendCommitBossFight directly, and it marks nothing on the dungeon. If the fight then reaches its end, NormalDungeon.SendWinMsg or SendLostMsg, or BossDungeon's overrides of them, send a second commit. ElementDungeon and EndlessDungeon already solve this with their own hasSend field, and ElementDungeon's comment names the pause exit as the reason. So the need is shared by all NormalDungeon subclasses. I will move hasSend up into NormalDungeon and drop the two copies. Their existing uses should keep working through inheritance, but that still needs a look. The exit will set the flag for Normal and Boss before sending.

I will guard all four send methods. BossDungeon's overrides probably do not call the base methods, so guarding only NormalDungeon would not cover them. CombatMgr.OnCommitBossFight also has to return when hasSend is set, because the reply to the exit's commit would otherwise open the result screen after the way to the city has reset the boss. That check casts CurDungeon to BossDungeon, which probably holds whenever a boss commit reply arrives. A test should enter a boss fight, leave it at once through the exit, and check that no result window opens and that the flow back to the city continues normally.